In the HDCP 2.x build, VideoOn only clears the TX mute bit. It never programs the clock or the pattern generator, so a 2.x source test can't output the internal 480p/720p/1080p/576p50 pattern the way the 1.x source does. The 2.x source should come up with the selected timing, clock and pattern, matching the 1.x behaviour.

Today the init routine creates g_Clock only when HDCP2X is not defined. pll_set, which maps a timing name to a pixel clock and calls clockSyncSet(0x212, …), sits in the TE-check region of a 1.x-only file. The Clock class and the vpg_set file are being made to compile under both namespaces, with the 1.x-only parts fenced off. So the 2.x core can reach the clock and the pattern generator, but it has no g_Clock and no pll_set. The 2.x VideoOn needs both to mirror SP3 of the 1.x source.

I'm moving pll_set next to the init code, which both builds share, and dropping the #if around the Clock construction so both builds always build the clock. This is better than copying pll_set into a 2.x file, which would leave two copies to drift apart. Timings other than the four named ones, including "NOPE", return 0 without touching the PLL. A test should check that VideoOn under 2.x with g_VPG_EN set to 1–4 programs 27000, 74250, 148500 and 27000 kHz respectively. It should also check that "NOPE" leaves synthesizer 1 unchanged and that the 1.x build still calls pll_set as before.